In the wrapper registry of MapApiPINVOKE, RegisterWrapper and UnregisterWrapper keep each pointer's set of wrappers in a local variable called "thingies". The name says nothing about what the set holds, so readers have to work it out from context. This is a readability cleanup: give the local a name that says what it holds, and change no behaviour.

Both methods fetch the per-pointer Hashtable from cppToWrappers and keep it in a local called thingies. RegisterWrapper creates the set on demand and stores the wrapper as a key mapped to true. UnregisterWrapper returns early when no set exists, removes the wrapper, and drops the pointer's entry once Count reaches 0. The logic is fine. The trouble is only that "thingies" is vague next to the doc comments, which speak of wrappers, pointers and sets. I'm renaming it to wrappers, which matches the dictionary name cppToWrappers and the comments' wording.

The local's scope ends at each method, so nothing else refers to it and the public signatures stay the same. Every use in the two methods has to change together: the cast, the null check, the set creation and assignment, the key insert, the Remove call and the Count test. Missing one would not compile. I'm not reworking the Hashtable usage or adding a shared helper, because that would go beyond a rename. No new test is needed, but the existing tests for registering, unregistering and dropping empty sets should still pass unchanged.